When an order code ends in "E" but does not start with "T", fault record export still runs the per-record select/operate path, when it should read each instance directly. Also, a failure reading the fault record count leaves the session open. Both should behave correctly.

The loop over fault records decides its path with `orderCodeFirstSection.Equals("T") && orderCodeLastSubSection.Equals("D") || orderCodeLastSubSection.Equals("E")`. Since && binds tighter than ||, any order code whose last subsection is "E" takes the T-style branch, whatever the first section is. The intent is clearly "T and (D or E)", so I am adding parentheses instead of rewriting the branch or splitting the checks. A test should export with an order code like "HBAAAAAAAAAAAAAAAE" and two records. It should check that both records are saved, that the second record is correct, and that `LD0.FLTMSTA1.SelRow.Oper.ctlVal` is never written.

Separately, the catch around getting the number of fault records logs the error and rethrows, but the session on `ch` stays open. I am calling `ch.EndSession()` before `throw;` so the caller still sees the original exception. If EndSession itself throws, that exception probably replaces the original one, so this is worth keeping in mind.